The ID-advancing method AddBofID uses two locals whose names say nothing about their contents. One is called num, and the other is called strID even though it only ever holds the first three characters of an ID, not a whole ID. The method repeats the same block for each of three converters, once for the CODE branch and once for the Chinese device names. Anyone reading or maintaining it has to work out what these temporaries mean every time. The locals need clearer names. No behaviour should change: every ID string, flag and number format must come out exactly as it does now.

AddBofID takes a task type, a mode, a device name and an increment. When the mode is "CODE" it switches on device codes such as "BOF01". Another branch switches on names such as "1#转炉". In each case it picks a FIX counter (_FixID01–03) or a regular counter (_BofID01–03). It splits the stored ID into a three-character prefix and a numeric part, adds addNum to the number, and rebuilds the ID. It then sets the matching dirty flag (_blFix0x or _IsBof0xChanged). FIX IDs parse six digits from position 3 and format with "000000". Regular IDs parse five digits and format with "00000".

The trouble is readability. The local strID holds only Substring(0, 3), the prefix, yet it reads as if it held the whole ID. That is misleading in a method whose whole job is manipulating IDs. The local num is generic and hides that it is the next sequence number after the increment. Both locals are declared at the top and reused across all twelve near-identical blocks, so one rename at the declaration and every use makes the method read correctly throughout.

I'm renaming them to strPrefix and nNextNo. The str prefix already matches the surrounding parameter style (strTaskType, strMode, strDevice). The n prefix gives the integer a consistent Hungarian-ish tag. The code also suggests a bigger cleanup: the twelve blocks differ only in which field they touch, the digit width and the flag. They could collapse into one helper that takes the field by ref, plus a device-to-index lookup so the two switches become one. That is a real refactor, though. It changes control flow and how the switch on strDevice maps to fields, and it risks subtly altering which flag gets set for which device. I want a pure rename with zero behavioural risk, so the duplication stays for now and can be tackled separately.

Because nothing but identifiers changes, the edge cases are exactly those that exist today, and I'm deliberately not touching them. An ID shorter than the substring length still throws. A non-numeric tail still makes int.Parse throw. A number that outgrows its format width simply produces a longer string. Devices outside the listed cases still fall through, with the locals left unused. I need to make sure every occurrence is renamed in both the FIX and non-FIX arms of all six cases. A leftover num or strID would fail to compile, so the compiler catches any miss. I should also check that no other variable in the method already uses the new names. These locals are method-scoped, so nothing outside AddBofID is affected and no other file needs editing.

Any test should pin down that the output is unchanged. For each device, in both naming schemes and both task types, a known starting ID plus a given addNum should give the same resulting string as before, with the same padding width. The right flag for that device and task type should be set, and the other counters should be untouched. Including a case where addNum pushes the number across a digit boundary within the width would confirm the formatting strings were not disturbed.

Since the prefix is always three characters and the number width depends only on task type, checking one FIX and one non-FIX case per device covers the logic fully. The renamed variables carry no state between calls.